In the C# bindings, regenerateKeyPhrase on QuanotroApp returns void. The native call already produces the regenerated key phrase, but callers never get it back. The method should return that phrase as a string, so the app can show it to the user.

Right now regenerateKeyPhrase wraps _UniffiHelpers.RustCall typed as RustCallFunc<RustBuffer> around uniffi_quanotro_ffi_fn_method_memostapp_regenerate_key_phrase, so the native side hands back a RustBuffer. The method is void, so that buffer is dropped. The new phrase is lost, and the buffer is probably never freed. The fix is to make the method return string, return the result of CallWithPointer, and lift the buffer with FfiConverterString.INSTANCE.Lift. The other string-returning methods already use that converter, and it should also free the buffer. This is better than adding a separate getter, which would need a second round trip and could race with another regeneration.

The call stays on plain RustCall, not RustCallWithError, so how errors are handled does not change. IQuanotroApp probably declares this method too, and its signature needs checking so it matches the new string return. Any callers that used the void form will compile but should be updated to use the phrase. A test should call regenerateKeyPhrase and assert that it gets a non-empty phrase, and that two calls in a row give different phrases.